The list and paged-list queries for activity contents (Store_ActivityContentMain) return every row, including rows that have been soft-deleted. The plain list also ignores its query JSON altogether, so there is no way to limit it to one store customer. Deleted activity content therefore keeps appearing to users, and each store sees other stores' content. Both queries should leave out soft-deleted rows. The plain list should honour a "StoreCustomers" value in the query JSON and keep to that one store customer, the same way the paged list already behaves.

Today GetList builds "SELECT fieldSql FROM Store_ActivityContentMain t" with no WHERE clause and no parameters, so queryJson is simply ignored. GetPageList starts its sqlWhere from " 1=1 " and adds optional " and" filters such as keyword, but it never checks DeleteMark. Both therefore return soft-deleted rows. GetList also cannot be narrowed to one store customer, even though its callers pass a query.

In GetPageList I want to replace the " 1=1 " seed with the deleted-row condition. It is a complete condition on its own, so every optional filter can still begin with " and". I write it as COALESCE(t.DeleteMark,0)<>1 so that rows with a NULL DeleteMark count as not deleted; a plain DeleteMark<>1 would silently drop them. GetList gets the same condition, plus a DynamicParameters object. When queryJson is non-empty and its "StoreCustomers" value is non-empty, GetList appends a condition on t.StoreCustomerId with a bound string parameter rather than concatenating the value into the SQL. The comment says this matches GetPageList, and I should confirm that GetPageList really reads "StoreCustomers" the same way. I then pass dp into FindList. An empty or missing queryJson keeps the old behaviour except that deleted rows are now excluded. I parse the JSON with ToJObject, which may run twice; that is cheap, but I could reuse a single parsed object.

A test should save three entities through the BLL: two for store "s1" and one for "s2". It should then delete one of the "s1" entities through DeleteEntity and check two things. First, GetList with StoreCustomers "s1" returns only the remaining s1 title. Second, GetPageList with "{}" returns the two undeleted titles. This pins down both the soft-delete filter and the store restriction. It also relies on DeleteEntity actually setting DeleteMark to 1 and not removing the row, which I still need to check.